The employee list (frm_pracownik_lista) has print menus whose printouts are not yet covered by tests. We need tests that drive each of those printouts through the menus. They should not re-create the contracts, print-parameter dialogs and data that existing test classes already know how to set up.

This test class has two private static helpers. Umowa inserts an employment contract into dbo.PrcUmowaUPR, optionally as an annex via umowa_id_nad, and returns its id. Data builds the callback that answers the frm_rap_sw_pracy print-parameters dialog with a date and, when asked, a signer. A new test class for the employee-list printouts needs both, but private statics cannot be reached from another class. Copying them would let the two copies drift apart.

I am making both helpers internal. They stay static and their signatures and defaults do not change, so the current callers are unaffected and nothing leaves the test assembly. The same goes for the helpers in the sibling test classes: the UCP contract and settlement helpers, ZPrawami, Wiersz, Skupienie, KliknijMenu, and the statistics seeding helpers. A shared utility class would be tidier, but it would be a wider move than these tests need. The new tests should show that each list printout opens a preview from seeded data.